The selection panel reserves a fixed two-line band for its description, whatever the text. A short one-line description leaves an empty gap above the count row. The space should fit the lines the description actually wraps to at the panel's width, up to two.

Right now SelectionPanelDescriptionHeight ignores its width argument and returns a flat 40 whenever there is a description, and 0 otherwise. The panel builder calls it with previewWidth and the hasDescription flag, but never passes the text, so the layout can't tell a short sentence from a long one. I'll pass the description string in and measure it. I'll build a Body paint from DRAVOLIOTypography at scale 1. Then I'll wrap the text with DRAVOLIOLabelTypographyPolicy.BuildWrappedLines across the content width minus both side pads, capped at two lines. The result is the line count times the line height, where line height is the larger of the font-metrics height (descent minus ascent) and 1.25 × TextSize. Reusing the label's own wrapping policy keeps the reserved space in step with what the label really draws. A second, separate estimate could drift from it.

For edge cases, no description still gives 0, and an empty wrap result counts as at least one line. The caller has to pass the description through. In the test, a short text at width 600 sets the height of one line. A long repeated sentence at width 300 should then come out at twice that, to three decimal places, which checks the two-line cap.